Several fields and locals in SharedProjects have unclear names. Examples are `told2` for the per-project "notices told up to" rev, `lb`, `e`/`now`, and `souls`. They should get names that say what they hold, so the code is easier to read. Behaviour and the saved JSON format must not change.

The dictionary `told2` maps a project id to the highest rev whose notices have already been told. `Tell` reads it to find `upTo` and moves it forward when `newRev` is larger. `ToldUpToForTest` exposes it, and the save and load code writes and reads it under the JSON key "told2". The name hides this meaning, so I'm renaming the field to `toldUpTo`. Every use has to change with it: the declaration, `Tell`, the test accessor, and both the serialise and deserialise paths. In the same pass I'm renaming `lb` to `wasProject` and `souls` to `byAccount`. I'm also folding the redundant `e` alias into `entry` and calling the canvas hash `hash` instead of `now`.

The JSON key "told2" stays exactly as it is. Renaming the key would make existing saved state load as empty, and then already-told notices would be told again. So only the C# identifier changes. A test should save and reload and check that `ToldUpToForTest` returns the same value as before. A second test should call `Tell` with an older rev and confirm the stored value does not go down.